In the K-factor calculator, typing a measured airflow of 0 and pressing calculate gives an infinite K factor from the division, and that value can reach the controller. A measured 0 should be treated as invalid input, in the same way as unparseable text: nothing is written and the K factor stays as it is.

The calculation parses measuredCfmBox.Text. If parsing fails, it turns currCFMLabel orange and returns -1, which tells the caller there is no result. A value that parses but is 0 passes this check. Then Math.Pow(cfmInitial / actualCfm, 2) * kInitial gives Infinity, and the comment above it even says so. The simplest fix is to send actualCfm == 0 down the same path: orange highlight and return -1. That way the caller's existing handling of -1 covers it, and I probably do not need a second special case. I'll correct the comment to say a measured 0 returns -1. Negative measured values still get squared into a positive K; I am leaving those alone here.

In the bench test that drives "Auto Adjust K-Factor", I'll first set the measured box to "0", click calculateBtn, and assert that the K Factor EditPDC text is unchanged. Then I run the existing 80% case and still expect "1.56". That pins down both the rejection and that a later valid calculation still writes.